Switching the interface back to Polish leaves the ModBus mode label in English, because only the English branch sets it. Also, after inserting a row into the ModBus Master orders table, the displayed row count does not change. Both should stay correct.

The language switch sets each label's text separately in the Polish branch and the English branch. label51 is set to "ModBus mode:" only in the English branch, so once English has been selected, going back to Polish keeps the English text. The fix is to give the Polish branch its own assignment, "Tryb ModBus:", placed next to the other ModBus Master labels. The comment warning about the gap can then go. I should check whether any other label is set in only one branch.

In the insert handler for dataGridView2, the loop renumbers column 0 with i + 1, but label64 is never refreshed. label64 probably shows the number of orders, so I am setting it to dataGridView2.RowCount right after the renumbering. Other handlers that add or delete rows probably already do the same, so I should look at them for consistency. A test should switch English, then Polish, and check label51. It should also insert a row and check that label64 equals the new row count.